LoginInWithAction takes an int, and callers have to know that 1 opens the leaderboard and 2 opens the achievements. These bare numbers are easy to mix up and give no clue what they mean. The actions should have readable names while keeping their current behaviour.

Right now LoginInWithAction(int index) compares index against the literals 1 and 2 in two places. One is inside the Authenticate callback after a successful sign-in, and the other is the branch taken when that path is skipped. A match on 1 calls Social.ShowLeaderboardUI and a match on 2 calls Social.ShowAchievementsUI. Only the doc comment explains the mapping. I want named constants in a GPGSAction holder with Leaderboard and Achievement members. I'm keeping the int parameter rather than switching to an enum because callers probably pass plain ints, for example from UI button events wired in the inspector. An enum parameter would break those call sites, so Leaderboard and Achievement have to stay int-compatible with the values 1 and 2.

Both comparison sites and the summary comment need updating together so they can't drift apart. Any other value still does nothing after sign-in, and checkAchievementEmpty still runs on success. This is part of a wider cleanup where UI strings also move into named constants, such as GameText. A test should check that passing the constants opens the right UI on both the signed-in and not-signed-in paths.